The form that copies a user's WinPIM data to a removable drive still calls the old standalone helpers and globals: the common settings object, the common-data flag, the main data folder variable, the file-exists check and the registry/INI reader. The rest of the program now reaches these through one shared helper class, and other forms have already been moved over. This form should do the same, so that the project stays consistent and the copy to a portable drive keeps the same behaviour: same prompts, same folders skipped, same progress bar and same INI file written.

Today cmdGo_Click in frmMoveable warns when the data is not transportable and, separately, when bolUseCommonData is set. It cuts the drive letter from cboDisc, builds a WinPIM folder there and creates it with MkDir if FileExists says it is missing. If it already exists, it asks before going on. It then walks the folders twice. The first pass counts files into lngTotalFiles so the progress bar has a maximum. The second pass copies strMainDataFolder into the WinPIM folder and the shared folders (strSharedPrefix, plus attach and photo) into a WinPIMData folder beside it. Finally, common.SaveSettingEx writes winpim.ini with UseINI, LocalDataFolder and the registration values read through ReadSetting_Renamed. The Load handler calls common.ResourceLoadFormStrings.

The need is consistency. frmLogin, frmMain and frmAbout already reach the shared state through Class5. common_0 replaces the common objects, string_2 replaces the default data folder, smethod_1 replaces GetRegister and GetINIString, and smethod_5 replaces the file-exists check. This form still uses the old names, so it must be moved onto the same members. The odd member names are unclear, but they are what the other forms call, so I use them as they are rather than adding a wrapper just for this form.

The mapping follows the other files. common goes to Class5.common_0, strMainDataFolder goes to Class5.string_2, and both FileExists calls go to Class5.smethod_5. ReadSetting_Renamed goes to Class5.smethod_1, which takes the same four arguments (application, section, key, default) the others pass. bolUseCommonData becomes Class5.IsPortableMode, and this is the swap I am least sure of. The code keeps treating it as "skip the shared folders and warn with string 50409", and the comment still speaks of common data. I take the new member to carry that meaning, but it still needs a look where it is defined, because a flipped sense would change which folders get copied. bolNotTransportable, strSharedPrefix and strTargetDataFolder stay as they are.

The counting and copying passes must stay in step. The comment says the folders counted with True must be passed again with False, or the bar will not reach its end. So the flag has to appear in the same form in all six shared-folder lines: three in the counting pass and three in the copy pass. If it were changed in only one pass, pb.Maximum would no longer match what is copied. The strTargetDataFolder existence check before MkDir must also use the same helper as the drive-folder check, so an existing Data folder is not created twice.

Other code still using the old helper names probably needs the same treatment. Whether the old globals can go away depends on whether anything else still refers to them, and that is worth checking before removing them. The empty-drive-list guard before the drive letter is cut stays in place.

A test should pin down three things. First, with the portable flag set, the shared folders are skipped in both passes, and the progress maximum equals the number of files actually copied. Second, with the flag clear and the data transportable, all three shared folders land under the WinPIMData folder. Third, winpim.ini on the target holds UseINI as 1, LocalDataFolder as Data, and the five registration entries, written empty when they are unset. An existing WinPIM folder on the target should still raise the prompt and allow cancelling.